Palaces the game ships itself, such as "The Cut-off Room", are dated day first. The date parser reads every date as year first, so these palaces get wrong or invalid certification dates in the favourite palaces list. Each entry should show its name and a sensible "Certified … ago" time.

ConvertStringToDateTime splits the string on the separator and passes p[0], p[1] and p[2] to DateTime as year, month and day. That order matches what ConvertDateToString writes. The built-in rooms, though, are probably dated day first when LevelManager.OnFirstLoad sets them up, so their four-digit year lands in the day slot. DateTime would then probably throw or give nonsense, and the favourites entry can't show a certification age.

I'll keep one parser and detect the order instead of adding a second format or rewriting how the shipped rooms are dated. If p[2] is greater than 31, it can't be a day, so I treat it as the year and swap it with p[0]. Month and the optional time parts stay where they are. This only goes wrong for years of 31 or less, which don't occur here. The DuelTests check should confirm that the cutoff.bytes entry shows its Type as "The Cut-off Room" and that m_dateText matches "Certified Nd Nh ago". The exact numbers depend on the current date, so the test uses a pattern match.